Several test classes in the UI test suite each define their own private copy of a helper that finds a named control anywhere in a window and casts it. Several also repeat the same loop that disposes every form left open. The monthly report tests are one of these. The copies are alike but not identical: the FBA tests' version returns a plain Control and casts at each call site. I want one shared way to find controls and one shared clean-up of open windows. Every test class should use them, so that fixing or changing the behaviour happens in one place.

In the monthly report test file, a private shared function Ctl(Of T) calls form.Controls.Find with the name, searching nested containers, takes Single() and casts to T. The test uses it for the month combo box, the expense text boxes and the btnHyoji button. At the end of the test it disposes every form in Application.OpenForms with its own inline loop. SelvotroSyuppinTests has the same function and the same loop in Dispose. JutyuFBATests has a non-generic variant and a loop of its own. These are three copies of one idea.

The natural home is JutyuFixture. Tests already call its Click helper, and MonthlyReportTests already reaches into another class for JutyuFormTests.Raise. I'll give the fixture a public shared generic Ctl(Of T As Control) with the same Find(name, True).Single() semantics, so a missing or duplicated name still throws as before. I'll also add a shared CloseForms that disposes each open form. CloseForms has to copy the collection with ToList() first, because disposing a form removes it from OpenForms while the loop is running. Both helpers must be Shared, since this test class calls them without a fixture instance. I'm choosing the generic signature over the FBA version's plain Control return. Callers that need a ComboBox or ListBox then get one without a cast, and callers that only click can ask for Of Control.

In this file, I'll delete the private Ctl, qualify every call as JutyuFixture.Ctl, and replace the final disposal loop with JutyuFixture.CloseForms(). That includes the Select lambda that reads back the text boxes after Parameters.Init() and reopening. The other two classes change the same way. While I'm in the FBA tests, it makes sense to move their inline SMTP setup and their marketplace wipe into the fixture as well, since those are shared concerns too.

The tests themselves shouldn't change in what they assert. The point is that the existing assertions still pass after the move: the preview opens, the report cells match, and the saved expense values come back after reopening. If any of them failed, that would mean the shared lookup behaves differently from the private one it replaces.